The phone plug-in's incoming-call notification call no longer fits the notification API it uses. While ringing, it should still queue "{0} is calling" with the caller's number, the phone_up symbol and the Phone colour. An "Incoming call" spoken script should be added only when there is no contact.

When IsRinging is true, the code copies _contact and calls Notification.Enqueue with named arguments custom, symbol, colour, command and script. It assigns the result to a discard. Other callers in the codebase already use plain positional calls; MineSweeper, for example, passes message, symbol and colour in that order. That suggests Enqueue's parameter names, its return type, or both have probably changed, so the named, discarded form no longer fits. I'll keep the existing order and pass the arguments positionally: message, symbol, colour, a null command, then the script. I'll drop the discard so the call doesn't rely on a return value.

The order is the main risk. Swapping command and script would silently lose the spoken text, so I still need to check the current Enqueue signature. A test should pin three cases. A ringing call from an unknown number queues the formatted "is calling" text with the "Incoming call" script. A known contact gets a null script. Nothing is queued when the phone isn't ringing.